The update-session code and the setup tasks around it use garbled identifiers such as IsPortablsolleDex, RemovsolleDexFromUpdatableList, UpdatsolleDexInfoAsync, OnPortablsolleDexSoftwareUpdateChanged and blePortablsolleDex. These names are hard to read, search for and discuss, and they even leak into a warning log message. I want them to read plainly, in terms of portable products and product info, across every file that shares them. Behaviour must stay exactly as it is: same routing between the portable and connected checkers, same event wiring and same update flow. Only the naming should change.

UpdateSession routes each update check by product type. When product?.IsPortablsolleDex is true, it calls the PA checker and passes askingAfterUpdate. Otherwise, including when the product is null, it calls the CA checker. Any exception is logged as a warning, and the method returns an UpdateSessionProductInfo of all false. The constructor subscribes OnProductListUpdated to the account manager and OnPortablsolleDexSoftwareUpdateChanged to the PA checker's ProductSoftwareUpdateChanged. Dispose detaches both. When a product list update arrives, the session calls RemovsolleDexUpdateChecksIfNoLongerOnAccount and then starts the CA re-check without awaiting it. After a connected product has been updated, the session raises ProductSoftwareUpdateChanged and then calls ProductList.UpdatsolleDexInfoAsync. All of this logic is fine. The problem is that the names are mangled and it is unclear what they are meant to say.

The cause is purely lexical. A fragment "solleDex" appears where "Product" or "eProduct" obviously belongs. It shows up in members on IProduct (IsPortablsolleDex), IProductList (UpdatsolleDexInfoAsync) and IUpdateSession (RemovsolleDexFromUpdatableList). It also shows up in the IPortablsolleDex interface with its GetPortablsolleDex method, in IRalvinexCaseBlsolleDex, and in local variables and private fields. I prefer a straight rename of each identifier to its obvious readable form over adding aliases or wrapper members. Aliases would leave two names for the same thing and keep the garbled one alive in search results. Because these names cross interface boundaries, I cannot fix UpdateSession alone. The declarations and every caller have to move together. The shared names run through the software-update setup task, ReconnectAfterRebootTask and PortableAudioProductUpdateChecker. There are also further files that declare the interfaces, and I still need to look at those.

The event wiring is the one spot where a careless rename could change behaviour. The constructor's += and Dispose's -= must refer to the same renamed method, OnPortableProductSoftwareUpdateChanged. If only one of them were updated, the build would fail, which is fine. If someone instead introduced a second handler to bridge the gap, Dispose would silently leave the subscription in place. That would keep the PA checker holding the session, which is exactly what the comment in the constructor warns against.

The conditions themselves stay identical. The pattern "is true" on the null-conditional stays, so null products still go to the CA checker. The comparison "== false" in the post-update path stays, so only non-portable products are asked HasThisProductBeenUpdatedAsync. The warning's "isPortable:" label stays unchanged, and only the property it reads is renamed. In the setup task, however, the warning text "Product is not IPortablsolleDex" becomes "Product is not IPortableProduct". If any log-based alerting or test matches on that text, it will need a look. I should also check for reflection, serialized member names or XAML bindings that mention the old property names. A compile-time rename would not catch those.

Comments that mention the old names need updating too. One example is the note in PortableAudioProductUpdateChecker that says its version refresh updates _cassolleDex, which becomes _caseProduct. Otherwise the comments would point at identifiers that no longer exist.

For tests, the important point is that nothing observable moves. A portable product must still route to DoesThisPAProductHaveAnUpdateAsync with askingAfterUpdate passed through. A null or non-portable product must still route to the CA checker. An exception from either checker must still yield the all-false result. After Dispose, raising the PA checker's event must no longer raise the session's ProductSoftwareUpdateChanged. Before Dispose, that event must be forwarded with the same EventArgs. RemoveProductFromUpdatableList should keep its JabberId matching. Existing tests that call the old names simply need to be renamed along with the code.